The per-row export loop that writes the multi-panel test log into a spreadsheet names its current record `Device`. Each value is actually one log entry of type `MultiPanelTest_VAR.LogFormate`, taken from `TotalLog`, not a device. The name misleads anyone reading or changing the column-writing code, especially next to real device-related code nearby. The local should have a name that says it is a log entry. The exported workbook must come out exactly the same: same cells, same rounding, same PASS/FAIL and border marks.

Inside the export loop, the code takes `m_Panel_LocalVar.VarPanelTest_Multi.TotalLog[i]` into a local of type `MultiPanelTest_VAR.LogFormate` called `Device`. It then creates row `count` and fills columns 0 through 20 from that record. Column 0 is `iNumber` and column 1 is PASS/FAIL from `isPass`. Column 2 holds either `LSM` (when the judgement criteria is not `MF_Report_Points` and `LSM` is not the -999 sentinel) or `Tolerance`. Columns 3 to 20 hold the start and end points, raw and millimetre touch coordinates, jitter, precision, the border mark, status, `stdDevP`, the pen values and `FrequencyRecord`. After that, `isPass` is checked again for the pass-specific handling. The logic is sound. The only problem is the name.

The name matters because `Device` suggests a hardware object, or one of the device lists this code probably also deals with. A reader scanning `Device.isPass` or `Device.LSM` could easily think these are device-level properties and not values recorded for one touch sample. Naming the local `LogItem` matches what it is, an element of `TotalLog`, and lets the body read as "write this log entry into this row".

I'm keeping this to a pure rename. The code invites more: `sheet.GetRow(count)` is called again for every cell and could be pulled into a row variable, and the repeated `Math.Round(..., 3, MidpointRounding.ToEven)` could become a helper. Doing either here would mix a readability rename with structural edits and make it harder to confirm the output is unchanged. Those can come separately if wanted. The comments about banker's rounding, the -999 sentinel and the 21-cell row bound stay as they are, since they describe behaviour that does not change.

The real risk in a rename is a reference that gets left behind or binds to the wrong thing. I need to replace every use of `Device` in the loop body, including the `isPass == true` block and anything past it to the end of the iteration, not just the cell writes. Normally the compiler catches a missed one. But if `Device` also resolves to something else in scope, such as a field, property, type or namespace, a stale reference might still compile and read the wrong data. I should search the enclosing method and class for other `Device` symbols. In the other direction, C# does not allow a local to reuse a name already declared in an enclosing scope of the method. So I should check that `LogItem` is not already a local, parameter or lambda variable there, and check how it sits next to any type or member with that name.

No other file should need changes. The variable is local to this loop, and nothing outside refers to it. I still want a quick search in this file for other export paths that read `TotalLog` with the same misleading name, so the naming stays consistent. I'll decide separately whether to touch those.

For verification, the strongest check is that a workbook exported from a fixed `TotalLog` is cell-for-cell identical before and after. The cases should include a passing and a failing entry, an entry with `LSM` equal to -999, the `MF_Report_Points` criteria path that writes `Tolerance`, a border entry that gets the check mark, and values near a rounding midpoint. Matching output across those shows the rename changed nothing but readability.